The text-box style class used for data labels stores its settings in fields with one- or two-letter names such as m, p, q, i, j, l, n, aii and b. Code like the polar layer's data-label handling is hard to read: it is not obvious that one field is the font size, another the font colour that doubles as an on/off switch, and another the alignment. I want these settings to have descriptive names everywhere they are used, so label code can be read and maintained. Chart output must stay exactly the same.

In the polar layer, the constructor sets up DataLabelStyle with m = 8, p = 0xff000000 and q = 2. The comments say only that these are a default data label format, with a "disabled" colour that keeps labels off by default. The method that picks a label format returns null when p still holds that sentinel. The outside-alignment switch reads q from the format. The drawing code clones the style, writes the formatted text into i, shifts aii and b by the point's coordinates and sets q. setDataLabelFormat writes i and switches p from the sentinel to 0xffff0002. setDataLabelStyle writes j, m, l (reset to 0), p and n. None of this can be read without cross-referencing the style class.

The fix is to give the fields names that say what they hold and use those names directly. I could keep the short fields and add descriptive properties over them. That would leave two names for each value, and code like the layer base and the axes would keep using whichever one it already had. Renaming the fields themselves gives each value one name: i becomes labelFormat, j fontName, l fontWidth, m fontSize, n fontAngle, p fontColor, q alignment, aii and b become posX and posY. The layout results get names too: c and d become boxWidth and boxHeight, and t, u, v, w become leftMargin, rightMargin, topMargin and bottomMargin.

This is a pure rename, so every literal and comparison stays as it is. The disabled-colour sentinel unchecked((int)0xff000000) is the same value the layer base writes as -16777216, and both checks must still compare fontColor against it. setDataLabelStyle still zeroes fontWidth so the new size applies in both directions. The style it returns is still the shared default, so changes to it affect every point without a custom label. The class that declares these fields must be renamed in the same step. So must every reader: the layer base's label resolution and size check, the axis label styles including the polar angular axis, and the pie Sector's label box. Probably other layers and chart types use them too, so I need a project-wide search for each old name before building.

Since nothing should change behaviourally, the tests should pin down the existing behaviour. Polar data labels should be off by default. Calling setDataLabelFormat should turn them on with the default colour. setDataLabelStyle should update font, size, colour and angle on the shared style. Labels should be drawn at the point's coordinates plus the style's offset, with the alignment from the layer. Comparing rendered output before and after the rename for a chart with labels would catch a missed or swapped field.